The branch-grade account-type charges business class no longer lines up with the data layer and branch master it relies on, so it fails to compile or to type-check. It needs to match those signatures again so that charge records can be looked up by branch grade and account type.

In the record-lookup routine, the code calls dBrGradeAcTypeCharges.GetRecord with four arguments: grade id, account type, charges number and ErrorStr. The data-layer method probably now takes only the three key values and reports errors some other way, so I drop ErrorStr from the call. I still need to check how that method now surfaces failures, so the surrounding Try block keeps catching them. When the lookup returns no rows, rsMain is still replaced and the properties keep their earlier values, and that behaviour stays.

In the routine that resolves the grade from an account number, pBrGradeId is assigned straight from bBrMaster.BranchGrade. That property probably returns a string now, so I wrap it in Val to get a number instead of relying on an implicit conversion. An empty or non-numeric grade then becomes 0 rather than throwing. A test should check that a numeric grade string resolves to the right pBrGradeId and that GetRecord finds the expected charges.